The private helper that unhooks the storage system's AllDrives change handler is named DetatchFromStorageSystem, which is a misspelling. The same module has other typos, such as GeDM… and CardSlotPerfs. These names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this class, the attach step subscribes StorageSystem_AllDrives_CollectionChanged to system.AllDrives.CollectionChanged. The detach helper unsubscribes it, and Dispose calls that helper. The only problem is the helper's spelling, "Detatch". It sits right next to its attach counterpart, and the misspelling makes a text search for "Detach" miss it. I'll rename it to DetachFromStorageSystem and update the call in Dispose.

The method is private, so that call is probably the only reference, but I'll still grep the project for "Detatch" to be sure. I'm not touching the unsubscription logic or the comment in Dispose about cached pools staying enumerable afterwards. This is a pure rename, done in the same sweep as the other spelling fixes in the building classes (GeDM… to GetDM…, Perfs to Prefs). No new test is needed. A successful build confirms no reference was missed, and the existing Dispose behaviour should stay exactly as it is.